The private field in PlayerHeath that sets how fast the player's body colour eases back after a damage flash is misspelled as smooKing. Give it a correct, readable name so the code is easier to read and search. Gameplay behaviour should stay exactly as it is.

Each frame, PlayerHeath lerps render.material.color toward playerMater.color by smooKing * Time.deltaTime. That is what fades the red flash set in TakeDemage. The field is a private float initialised to 5. The name is simply a typo for "smoothing". It makes the intent unclear and breaks text search for the fade rate. Fixing it belongs with a wider spelling cleanup across scripts, such as tiemr and forwad elsewhere.

Because the field is private and not serialised, renaming it does not touch any saved scene or prefab data. The only edits are the declaration and the one use inside the colour lerp. The value 5 and the lerp expression stay the same, so the fade speed is unchanged. I'll still search the class for any other reference to the old name before building. No new test is needed beyond a compile and a quick check that the hit flash still fades as before.